The headless stage build falls short of the real game in several places. The leader's item discovery never picks up corridor items. Triggers between moving characters and zones don't fire reliably. The end panel's result labels are empty. Clearing a stage shows no badges. Sound effects have no duration, so anything timed off a clip behaves oddly. Scripted playthroughs, such as clearing stage0-1 and moving on to the next stage, should behave as they do in the game: items noticed, triggers delivered, readable CLEARED/FAILED/TIME OUT/NO WAY OUT/NO KEYS LEFT text, and badges shown after a clear.

Today the leader prefab gives its ItemDiscover a CaptureMask of Layers(0). That is the default layer, so the discovery check cannot tell items apart from everything else sitting there, or it never hits them at all. The items need a layer of their own. I'll name the layers the scripts mask against in the shared constant list, adding ItemLayer at 16 and, while I'm there, WallLayer at 13 so the comment and constants cover the full set. The item builder in the stage file then puts each item on ItemLayer, and the discover mask targets it. The alternative of tagging items and filtering in the script would mean touching game code. The builder exists to reproduce the scene setup, so the fix belongs here.

Triggers are the second gap. Body gives every character a box collider, and leaders, prisoners and guards all move, but none of them carries a Rigidbody. Unity sends trigger enter and exit messages only when at least one side has a Rigidbody. So zones like the fart area, items and floor zones can stay silent when a character walks into them. The simplest fix that covers every character is to add a Rigidbody inside Body itself. The comment calls it kinematic, and I still need to check that the host's default Rigidbody doesn't apply gravity or push the agent around. Otherwise I have to set that explicitly.

Sound clips come from Clip. Scripts such as SoundClipManager and the reach sphere's step, rock, door and lever sounds probably wait on clip length or check isPlaying against it. A zero-length clip would end instantly. I'll wrap Clip in a small Sfx helper that gives each effect a one-second length. Every effect call site and Sounds then go through it, while Clip stays available for anything that wants a raw clip.

The end panel loops over bare label names, so the cleared, failed, time-out, no-way-out and key-out labels show nothing. A text dump of the panel can't tell which result appeared. I'll turn the list into name/text pairs and pass the text into Label, leaving stage_mode_end with empty text because its child stage_num carries the number. The game also shows badges once a clear finishes. So the panel gets a badges object with LevelBadgeDisplay and three badge sprites (badge_1 to badge_3), each faded like the other sprites. After the menu wiring, cleared_label's TweenPosition onFinished is hooked to ShowBadge, which makes badges appear only after the cleared animation ends, not on failure.

Icon still special-cases a "count" child that gets no sprite. Every icon should now get its fill sprite at fillAmount 0, and the comment drops the count variant. I need to confirm that no caller still relies on a bare "count" child, or that such callers are fine with a sprite on it.

Alongside this, the stage file registers stage0-2 on the same map so "next" has something to load, derives lvNum from the scene name, and adds a store door. The program gains hold/free key commands. A test should pin down several things. Walking the leader over a corridor item triggers discovery. A prisoner entering a zone gets its trigger message. After clearing stage0-1, the end panel reads CLEARED and the badges show only once the label tween finishes. Failure paths show the matching text with no badges. A step or door sound plays for about a second rather than stopping at once.